When a concentrator test fails before the new settings reach the modem, the code that restores the modem's original settings still connects at 115200. The modem is still at its original speed, so the restore fails. A failed restore write also leaves the serial port open. The restore should use whatever speed the modem is actually at, and the port should always be closed afterwards.

The test reads the modem's settings into initialSettings, switches the device type to Concentrator, and writes the new settings with WriteSettings. It then waits and changes the port speed to match. In cleanup, when initialSettings is not null, it opens a fresh Enkm2ArSerial and always sets BaudRate to 115200 before writing the old settings back. initialSettings is set as soon as the read succeeds, so a failure in the "Запись настроек..." write reaches cleanup with the modem still at its original rate. The restore then talks at the wrong speed.

I plan to add a local flag, speedChanged, and set it right after WriteSettings(newSettings) returns. The restore switches to 115200 only when that flag is set. I prefer this to asking the modem its current speed, which would mean another round trip inside an error path. I will also wrap the restore write in try/finally so Close runs even when it throws. A test should cover a failure at the write step and confirm that the restore then uses the configured rate and the port is closed.